The two public-message word-wrapping helpers in RalsaTec build their output in locals named `s0` and `r`. These names say nothing about what they hold, which makes the wrapping loop hard to follow when someone reads or debugs it. The locals should have descriptive names. The wrapped text, indentation, "\n" joins and return values must stay exactly the same.

Both methods, the one whose indent comes from the message type and `WordwrapPublicMessagesOld`, work the same way. They call `Wordwrap(ref s, out r, width)` to cut off the first line and store it in `s0`, then set `s` to the leftover `r`. While `s` is not empty, they append "\n", wrap again at `width - dent`, prefix the piece with `dent` spaces, and carry the new leftover forward. At the end they return `s0`. The logic is correct. The trouble is that `s0` is really the accumulated wrapped output and `r` is the remainder still to be wrapped, and neither name says so.

I'm renaming `s0` to `wrapped` and `r` to `remainder` in both methods. I'm not pulling the shared loop into a common helper, even though the two bodies are duplicates, because that would change structure as well as naming. Keeping this a pure rename makes it easy to check. I'm leaving the `s` parameter alone because it is reassigned inside the loop and is part of the method signatures. The separator stays plain "\n" and the comment saying so stays in place.

Nothing outside these two methods should need to change, since the names are local. A test should pin the output for a message that wraps across several lines, checking the "\n" joins and the `dent`-space prefixes, and should also cover a message that fits on one line and so never enters the loop.